A single named constant, TopRightY, is being reused across the UI as a plain 0.3 in places that have nothing to do with a top-right Y offset. Examples are width shares, a stick deadzone, pulse amplitudes, colour channels and shape thresholds. Every use that is not a top-right Y position should state its own literal value, so the code reads honestly and each value can be tuned on its own.

In this spot the status note's width is set as Mathf.Min(abR.width * TopRightY, TextW(stTx, _smallRight!) + 4), and the comment calls it "a TopRightY share of the row". The name suggests a vertical position constant, yet here it is a fraction of the row width. A reader cannot tell that the cap is meant to be 0.3, and changing TopRightY for its real purpose would quietly resize this note. The same thing happens elsewhere: right-stick scroll threshold, reveal duration, gold colour channels, gear tooth cutoffs. So I'm replacing each of those with an inline 0.3f rather than adding one more shared constant. These values are unrelated by meaning and merely coincide numerically.

Behaviour must not change, since the value stays 0.3. The comment here is updated to say 0.3, as is the matching comment in the class-notice code. I should also check that any uses of TopRightY that really are a top-right Y stay as they are.